After a user leaves the dashboard and comes back to it, the old dashboard view's active tab control still answers dashboard messages with its own selection. A later settings link, such as the CD changer's after a visit to the TV's delays, can reach the wrong device. Views that are left behind should stop responding entirely.

In Activate, activating the view subscribes to SwitchButtonsControlMessage and refreshes the remote toolbar's resources. On deactivation the view only falls through to base.Activate. By the doc comment, that stops the view itself from navigating the dashboard's messages. Each return to the dashboard builds a new view, though, and the IDashBoardControl sitting in Dashboard_ContentControl.Content of the old view is never told it is gone. It probably keeps its own subscriptions and replies with its stale selection, so a later device settings link can go to the old device. A tab switch already handles this by calling Deactivate on the outgoing control, so I do the same when the view deactivates, if its content is an IDashBoardControl. If the content is something else or empty, nothing happens. Reusing one view instead is the other option the code suggests, but the one-view-per-visit model looks established, so I leave it alone.

The test should open the TV's delays, cancel, then use the same session to go to the CD changer's settings and save command repeats with Finish. Doing it in one session exercises the left-behind dashboard, so I merge the two existing tests into one and split Delays so it takes a screen and a device.